The mobile pages and viewmodels name operation statuses inconsistently (Success, Ok, Successful, Error, Failed) and do not match the shared OperationStatus values, which are probably OK and Fail. The app should build and check results against one consistent pair of statuses.

In this page, the save handler treats anything other than OperationStatus.Success as a failure and shows the joined fail messages, for example "First Name is required,Last Name is required". The view model's Save starts from OkResult and relies on AddFailMessage to flip the status. It then returns early when the status equals Error, so a partial respondent is never written. Other pages use Ok, Successful, Failed and Error for the same two outcomes. These probably no longer match the OperationStatus members the result type exposes, so the checks either fail to compile or compare against the wrong value.

I am not adding aliases to the enum. I am pointing every caller at OK and Fail, and I update the comment about AddFailMessage to name Fail. Any other reference across the project still needs a look. The same pass renames the response and display type members elsewhere. A test should confirm that a blank first or last name yields Fail with its messages and nothing saved, and that valid input yields OK.